The view models stopped compiling against the current camera library. The exposure-unit enum now names its members units_uSecs, units_mSecs, units_secs, units_mins and units_hours. The unit picker list in this view model still refers to the old member names, and so do other view models. The unit choices offered to users must build and behave exactly as before.

The constructor here fills TimeUnitList with five TimeUnitClass entries, ordered from smallest to largest: usec, msec, secs, mins and hrs. Each entry pairs a display label with a FliProCamera.ExposureUnits_Enum value. The members it names (Usec, Msec, Seconds, Minutes, Hours) no longer match the enum, which now uses the units_ prefix. The other view models have drifted in the same way. One file uses exposureUnitMicroseconds and the like, another uses uSecs/Secs/Hrs, and field defaults use MilliSeconds and Seconds. So I am not adding a mapping or an alias. I will point every reference at the library's current names: units_uSecs, units_mSecs, units_secs, units_mins, units_hours.

The labels and their order stay exactly as they are, so the picker looks the same to users. The same sweep also has to cover the duration switch that converts to milliseconds, the switch that builds the exposure string, the field defaults, and the other renamed library members nearby. Those are FliFrameCount.CONTINUOUS, FliFrameType.NORMAL, and FliImageType.LowGain/HighGain in place of the old names. The duration switch leaves the result zero for any unit it doesn't list, and the exposure-string switch leaves only the number, with no suffix. A test should therefore check that each of the five list entries maps to its matching units_ member, and that each unit still converts to the expected number of milliseconds.